In the code that builds each mode's preview island, several locals have names that do not say what they hold. The scene's `WorldView` is called `library`. The combined placement matrix for a model part is called `mm`, and the spawned part object is called `p2`. Readers have to trace each one back to learn its meaning, and `library` suggests the wrong kind of object. Give these locals names that describe their contents, so that the placement logic reads clearly. Behaviour must stay exactly as it is.

In `ModeStage.Make`, the first step is to find the scene's `WorldView` with `FindFirstObjectByType`. The result goes into `library`, and `props` and `propMaterial` are read from it. If either the prop set or the lit material comes out null, the image is disabled and the method returns. Later, for each part of a prop, the code multiplies the piece's `srt` by `prop.local[i]` to get `mm`. It creates a GameObject `p2` on the stage layer and parents it to the island. Then it reads position, rotation and scale back out of `mm`, assigns the mesh and fills every submesh slot with the shared material. The code is correct. The names are what slow a reader down: `library` sounds like an asset catalogue rather than the view, `mm` hides that it is the final placement, and `p2` is just a counter-style name.

I'll rename `library` to `view`, `mm` to `placement` and `p2` to `part`. This is a pure rename inside one method. The null checks, the matrix multiplication order, the layer assignment, the use of `lossyScale` and the shadow setting all stay untouched. I'm keeping `t`, `r`, `m` and `mats`, since they are short-lived and their meaning is clear from the lines right beside them. These names are local to the method, so nothing outside it depends on them. I do need to check that `view` and `part` don't shadow a field or another local in the enclosing scope, and `r` is already taken by the renderer, which is one more reason to leave it alone. The same kind of cleanup is going on in sibling view code, where names like `onim` and `og` are being given clearer names.

No new tests are needed. Existing behaviour, such as a stage disabling its image when props or the material are missing and parts landing at their combined placement, should still compile and behave identically.